In cPreviewPage.ScrollVertical, the zoom ratio local is declared as a double but named nZoomRatio. Elsewhere in the class, for example nPixels2Top, nPageWidth and nZoomMode, the n prefix marks integer-like values. A reader can easily take it for an integer ratio, which would mean truncation. Rename it so the name matches its floating-point type. Scrolling behaviour must not change.

ScrollVertical computes a zoom ratio as a double. In zoom mode 1 it is nPageWidth divided by oPgBdr.Width, and otherwise it is 1. The method uses it twice. First it clamps nPixels2Top to at most nPageLength minus the rounded, scaled border height. Second, when the vertical scroll bar sits at oRange.Max, it sets nPixels2Top to that same value. The local is called nZoomRatio, but the surrounding members use n for integral quantities such as nPixels2Top, nPageWidth and nZoomMode. That name hides the fact that the ratio is fractional and that the explicit (double) casts in the division matter. I want the prefix to match the type, so it becomes dZoomRatio.

This is purely a rename of a local variable. Its scope is the one method, so no other file or member is affected and no call sites change. I'll rename the declaration, both assignments and both uses in the Math.Round expressions together so nothing still points at the old name. The arithmetic, the casts and the scroll-bar checks against position 1 and oRange.Max stay exactly as they are. No new test is needed beyond confirming the class still compiles. Existing scrolling behaviour, such as clamping at top and bottom when zoomed, should stay the same.